The shared product services singleton only knows how to open fixed Talnevel web pages. It cannot be told which product it is serving. So an application cannot use it to open its own support forum, the technical support or newsletter pages, check for updates, or show an About box with its name and version. Each product should be able to register its product information once. After that, these help-menu actions should work from this one place, not be rewritten in every application.

Right now ProductServices is a private-constructor singleton. Its methods, such as OpenTalnevelHomePage, pass ProductWebSite constants to OpenLink. It also exposes IsRunningThroughWindowsStore. It holds no per-product state, so anything product-specific (forum URL, long name, version, update feed) cannot live here. I'll keep a ProductInformation field and add an Initialize method that replaces it. The field starts as a fresh ProductInformation rather than null, so a caller that forgets to initialize does not hit a null reference. It may instead get empty or default values, so I need to check what ProductInformation's defaults are. I'm not adding a constructor parameter, because the instance is created statically before any product is known.

The help actions then build on that field. OpenSupportForumPage uses the product's SupportForumURL. The technical support and newsletter pages are shared, so they use ProductWebSite constants. CheckForUpdates builds an Updater.AutoUpdater from the product information and the notification links from UpdateHelper, then starts it. ShowAboutDialog formats LongName and CurrentVersion, a blank line, then the caller's description, and shows it in an OkMsgBox with an Information icon. The showLicenseInformation parameter is not used yet. That needs a look, or a note to callers. The interface IProductServices probably needs these members too. Tests should check that Initialize changes what later calls use, and that the About text has exactly that layout.